The core library and everything built on it are being renamed from Torlafen to Alfa, with new namespaces, attribute types, helper classes, property-grid editor types and the database table for IDOC folders. The publication event design template and its descriptor still refer to the old Torlafen names everywhere, so they will not build against the renamed core. The publication event should keep working as it does today, with the same members, visibility, folder and publication lists and query validation, but under the Alfa names, so the designer stays usable after the rename.

Today this file imports TorlafenCore and TorlafenCore.Events. It decorates the design template fields with TorlafenDMember and picks editors from TorlafenPropGridEditorTypes. The descriptor works through ITorlafenPropertyGrid, TorlafenMemberDescriptor, TorlafenObjPropDescriptor, TorlafenStrArray, TorlafenDataSet, TorlafenSql and TorlafenObjDescriptorHelpers. Once the core assembly ships under the Alfa names, none of these resolve. The other templates I am converting, the design diagram, workflow step and global filter parameter templates, are moving the same way to AlfaDMember, AlfaClass and AlfaPropGridEditorTypes, so this file has to follow.

Compile errors are the easy part. The harder part is the string literals. The descriptor refers to members by name: it hides "ConnectionTorlafenSql_Design", passes "BaseObjectsTorlafenSql_Design" to EnableQueryMembers, and matches it as a case label in ChangeMember. The second argument of the TorlafenDMember attribute names the backing member in the same way. If the template properties are renamed in the core and these strings are not, nothing fails to build. The member just stops being hidden, enabled or guarded, with no error. So I rename the literals to "ConnectionAlfaSql_Design" and "BaseObjectsAlfaSql_Design" in all five places, and the template field becomes baseAlfaSql. I still need to check that AEMF_PublicationEventTemplate and the base EventDesignDescriptor really expose members with exactly those names after their own rename. That is probably true, but I have not confirmed it.

I could keep the old identifiers with a using alias such as TorlafenCore = AlfaCore. That would not make the type references compile, since the type names themselves change, not only the namespace. It would do nothing for the member-name strings or the SQL either, and it would leave this file reading differently from the rest of the renamed code. A full rename is more honest and keeps the string lookups in step with the types.

The folder list query reads from TORLAFEN_IDOC_FOLDER and needs to read ALFA_IDOC_FOLDER. That only works if the database schema is renamed too, so existing installations probably need a migration. If the table is missing, GetDataSetSql will probably fail rather than return an empty set. The empty-table path, where the list holds only the blank entry, covers a table that exists but has no rows, not one that is absent. I need to find out how the schema rename is rolled out before relying on this.

Some things must stay exactly as they are: the captions, descriptions, group names and editability flags; the non-exclusive Publication and IDocFolderName lists; the order in ChangeMember where the IsEditable_CanChange check runs first, then CheckSql, and only after that the re-enable from the new query text; and the State == DefStates.New rule. The caption "Base Objects via Briritor Query" uses a name whose meaning is unclear to me, so I leave it alone rather than guess. Stored event definitions that serialized member names may still carry the old Torlafen strings. That also needs a look, since the designer may no longer map them.

A test should open the descriptor on a new and on an existing publication event template. It should assert that the connection query members are hidden, that the three base query members start enabled according to the stored query, and that editing any of the three, including the Alfa-named design member, goes through the locked-member check and recomputes the enable state. A second test should check that the IDOC folder list is filled from the renamed table and still has its blank entry.